During a run, none of the character's abilities do anything. The character's own abilities, the abilities of equipped treasures and those of an equipped buddy never change the runner's speed or HP. The buddy does not appear beside the runner, and tapping the buddy button on the in-game screen has no effect. Players who invest in treasures and buddies should see that investment in play. Abilities should apply as the item tables describe. Some always act. Others trigger on a behaviour or a tap, with their chance and cooldown, act for their duration, and then stop.

Right now TomRunnerController computes its base speed as setting.runSpeed scaled by m_param.GetMoveSpeed(), and nothing else feeds into it. The controller does not track abilities at all. When it resets, it clears the timed effects (double coin, magnet, jetpack and so on) and the vertical speed, and that is all. StageInGame keeps its own m_buddy field, and IsBuddy checks that field, but the screen has no handling for a buddy tap. The ability data exists in ItemTableMgr, but nothing in the run reads it.

The runner should own its abilities, because both the speed and HP calculations and the trigger timing happen on the runner. I'll keep a list of buff entries on the controller. Each entry records its effect, its trigger condition, its value info, and whether it is a base stat. The character's own abilities come from its own item id and are marked as base stats, so clearing the treasure abilities never removes them. An entry with trigger condition None is always active. A triggered entry is active until an activeUntil time. Value1 is the chance in percent. After a trigger, the next one is blocked for a random cooldown between MinCoolTime and MaxCoolTime. The amount comes from Value2: when UseAblePercent is 1 it is a percentage of the base value in hundredths, otherwise it is a flat amount. I'll put that entry type in its own shared class so the buddy code can use it too.

Buddy abilities come in two kinds. Some fire on a behaviour, either through a check asked every frame or through NotifyConditionBuff when no check is given. Others act exactly while a condition holds. I could model the second kind as a check that keeps re-triggering, but cooldowns and durations would then blur the edges. So I'll mark those entries as constant and have IsActive return the check directly. The buddy itself should move from the screen onto the runner. It gets created at reset only if none exists yet, parented to the runner, and handed the buddy data so it can register its abilities. StageInGame then asks the runner through GetBuddy. On Button_Buddy it notifies Behavior_Click for all buffs, passing item id 0, and sets a short playing flag so repeated taps are ignored.

There are several edge cases to handle. UpdateBuffs and NotifyConditionBuff iterate over a copy of the list, because callbacks may add entries. Expiry resets activeUntil to -1 and reports inactive to onActive exactly once. Clearing the non-base buffs has to report inactive for any buff still running, or its visual state would stay on. SetAbilityStat raises the maximum HP by the AddHp bonus taken on the base maximum, and heals by the same amount so the HP bar doesn't look drained. The speed bonus is computed on the already-scaled speed. For now the per-item GetBuffValue overload ignores the item id and sums every active buff of that effect.

Other parts have to change with this. StageInGame needs the buddy button handling and has to stop holding its own m_buddy. The ATBuddy side needs SetOffsetPosition and SetAbility. Whatever starts a run must call SetAbilityBaseStat and SetAbilityStat. I still need to check who calls these and in what order relative to reset.

Tests should pin down several behaviours. A None-condition AddSpeed ability changes GetBaseSpeed by the percentage or the flat value. An AddHp treasure raises maximum HP and current HP equally. A triggered buff respects its chance, stays active until activeUntil, then reports inactive and honours the cooldown. Clearing treasure buffs keeps the base stats. A constant buddy buff tracks its check frame by frame.